The WeiXin service classes are cluttered with redundant casts. Every session cookie lookup is wrapped in an explicit cast to Cookie, even though the http helper's lookup already hands back a cookie, and one enumeration cleanup casts its enumerator to IDisposable before disposing it. The casts add noise to every request method and hide what the real types are, so a genuine mismatch would be harder to spot. Tidy these service files so the cookie lookups and the dispose read plainly, while each request method keeps behaving exactly as it does today.

Each request method in this file (the stat report builder, WxEditRemark, WxVerifyUser, both WxAddUser overloads and DelRoomMember) fetches the "wx.qq.com" and "wx2.qq.com" cookies through this.http.GetCookie and casts each result to Cookie before assigning it to a Cookie local. The method then checks both for null: the stat report path returns null if either is missing, and the others branch on cookie != null && cookie2 != null. Elsewhere, a finally block disposes an enumerator with ((IDisposable)enumerator).Dispose() after looping over JSON items into formatDict. The sibling service files follow the same pattern with "wxsid", "wxuin" and "webwx_data_ticket".

The casts only do nothing if GetCookie is declared to return Cookie. I expect it is, and I'll confirm its signature before changing anything. If it returned object, or a type reachable only through an explicit conversion, dropping the cast would break the build rather than change behaviour, so the compiler catches any mistake. If it returned some subtype, the plain assignment still works. The enumerator cast is the same question: calling Dispose directly needs the declared type of enumerator to expose it, which holds for a generic IEnumerator<T> but not the non-generic IEnumerator. So I need to check how enumerator is declared in that method before simplifying the call.

I prefer stripping the casts over the other option the code suggests, which is switching the locals to var as the first sibling file already does. Keeping the explicit Cookie declarations here leaves the types visible at the call site, which is the point of the cleanup, and keeps each file consistent with its own style. Rewriting the enumerator loop as a foreach would be neater, but it would restructure working code for no behavioural gain. I'm leaving the try/finally with its null check on enumerator as is and touching only the cast.

None of the runtime paths should move. The null checks stay exactly where they are, so a missing cookie still yields null from the stat report and takes the same branch in the remark, verify, add-user and room-member methods. Disposal still happens in the finally only when enumerator is non-null. The comments about raw, unquoted pairs and the format-string rules in the other files describe behaviour I'm not touching, so they stay. The same edit goes into the two sibling service files so no GetCookie call keeps a stray cast. I'll also search the rest of the project for any remaining casts on GetCookie.

This is mostly a compile-time concern, so a clean build is the main check. The behaviour worth pinning down in tests is the missing-cookie path. With GetCookie returning null for either host, the stat report method should return null, and the mutating methods should still take their no-cookie branch and produce the same result as before. With both cookies present, the request should be built from their values unchanged. I'll also add a case that drives the formatDict loop and checks that the Key/Val pairs still land in the dictionary.